A composite shell section is not treated as a shell section. Code that handles shells, such as offset, shell element handling and material orientations on shells, has to treat composites as a separate case or misses them. A composite should count as a shell section everywhere, with the same offset behaviour.

Right now CompositeShellSection derives directly from Section and keeps its own _offset field and Offset property, which its constructor sets to EquationValues.Create(0). That duplicates what ShellSection probably already provides. Every shell-specific check of the form "section is ShellSection" therefore misses composites. I will make CompositeShellSection derive from ShellSection and drop the private offset, so it uses the inherited Offset. The alternative is to add a composite branch next to every shell check, which would keep that duplication spread through the code. I still need to check how the constructor should chain to the ShellSection base, and what the base expects for material name and thickness, since a composite names no material.

The catch is ordering. Any place that tests for ShellSection before CompositeShellSection will now take composites down the plain-shell path. The layer code for the viewer is one such place: the composite test must come first. I need to search for other type checks, including the CalculiX section writer and the orientation handling. A test should check three things: a composite section is a ShellSection, its Offset defaults to 0, and it still produces one entry per layer, repeated in reverse when Symmetric is set, rather than a single shell layer.